The clause finder in the document analyzer misbehaves in several places. Trailing page text is never stripped from a clause, so it leaks into the assembled clause. The leading paragraph-end tag is never removed, because the check compares case-sensitively after the tags have been lowercased. Looking up "the provision after this one" ignores the provision passed in and uses the finder's own. Walking backwards past the start of a provision list can crash on a missing provision. I want clause text to come out clean, lookups to honour their argument, and list-boundary walks to end quietly instead of throwing.

Several small faults in this clause-assembly code share a theme: the code looks as if it does something, but the result is dropped or compared wrongly. The clearest case is `clauseText.Remove(page)` when `page > 5`. Strings are immutable, so the returned value is discarded and nothing changes. Even if it were assigned, `Remove(page)` keeps the first `page` characters rather than trimming the tail. The intent is probably to cut the last `page` characters, so I assign `clauseText.Remove(clauseText.Length - page)`. One thing still needs a look: whether `page` can ever exceed `clauseText.Length`. That would throw, and the value's origin is worth checking.

The "kill first page tag" branch has its own comment admitting the problem. The earlier Replace lowercases every tag, but `StartsWith(paragraphEnd, StringComparison.Ordinal)` compares against the uppercase form, so it never matches. I switch to `OrdinalIgnoreCase` rather than lowercasing `paragraphEnd` at the call site. That keeps the constant untouched and stays correct if the Replace ever changes casing again. The `Remove(0, paragraphEnd.Length)` that follows is fine, because only the case differs, not the length.

The list walks rely on `MoveToPrev` and `MoveToNext` with a ref position, and the code tests `!= 0` to mean "nothing there". I am fairly sure the move can leave a negative position at the list boundary; that is probably the sentinel. A `!= 0` test would let such a value through and index `provList` with it. I change those guards to `> 0`. In the two backward loops that count sub-groups, `MoveToPrev` returns a `Provision` that is dereferenced straight away, via `GetContentBearingWordCount` or `IsMainNumeration`. At the start of the list that is probably null. Returning false there matches what the loops already do when they give up, as with `subGroupCount >= 3`.

`GetConcatProvisionList(provision)` takes a provision but calls `provList.IndexOf(this.Provision)`. Any caller asking about a different provision silently gets the neighbour of the finder's own one. Using the argument is the obvious fix. The comments at the call site and in the helper need updating so they stop describing the old behaviour. I still need to check every caller of this helper to make sure none relied on the old `this.Provision` result by accident.

Tests should pin down several things. A clause with trailing page text must come out trimmed by exactly `page` characters. A clause whose text begins with the lowercased paragraph-end tag must have it removed on the first pass only. A provision at the start of its list must make the sub-group checks return false without throwing. `GetConcatProvisionList` called with a provision other than the finder's own must return that provision's successor. A provision at the end of its list must return null.